When segment errors block a save, or the user declines to save despite warnings, the editor's save routine still reports success. Callers then act as if the file was saved, for example closing it or moving on, and edits can be lost. A blocked or cancelled save should report failure.

In this save path, the guard first checks `SegmentTable.ValidateCurSegmentPair()` and `HasErrors`, then asks for confirmation when `HasWarnings` is set. On a failed validation it calls `UA.ReportException`, and when the user answers no it stops. Both exits return `true`. The caller probably reads `true` as "saved", so a save that never happened looks successful. I will make both early exits return `false`. The shared base editor has the same three guards with the same wrong value, so I will fix them there in the same way. That keeps every editor consistent, and any callers that check the result need a look to make sure they handle `false` correctly.

I also need an alias for `TranslationUnit` pointing to the XliffKit type. That name now probably clashes with the one in the translation-memory kit. Tests should confirm that a save with errors returns false and does not write the file, that a save declined at the warnings prompt returns false, and that a clean save still behaves as before.